The stage ranking screen lists only the server's entries. The player's own best lap time for that stage, which is saved locally, is not shown. It should appear on the ranking screen, in the same time format as the server rows, so players can compare their best against the board.

The current test `StageRankingGoesPageByPageAndRetriesWhenTheServerWasDown` seeds the server, opens the ranking, and pages through. On page 3 it checks for 5 rank lines and for "25" and "00:00:30.25". It never sets a local record, so nothing checks that the player's own saved time reaches the screen. I want the test to store a best lap under "EasyLap Time 25" as 2999 and then expect "00:00:29.99" to be drawn. That pins both the key the ranking reads for stage 25 on the easy course and the conversion from hundredths into the hh:mm:ss.ff form the server rows use.

I set the pref before `StartAtMainMenu` because the ranking screen probably reads it while it is being built. I pick a value that matches no seeded server time, so `Drew` cannot pass by accident. 29.99 is also faster than the server's 30.25, which covers a local best that beats the recorded entry. The ranking code still needs to read and format this pref. I need to check that its key matches the one gameplay writes. I should also confirm that PlayerPrefs are cleared between tests, so this value does not leak into other tests. The server-down retry steps after `server.Stop()` stay as they are.